The construction-window test pins too many presentation details of the slot prefab, such as whether the second cost label is hidden and whether the locked overlay is shown. It should keep checking the meaningful outcome (names, ownership, costs, unaffordable colouring) without breaking on cosmetic prefab tweaks.

Today the test asserts that slots[1].cost1Text reads "6", that slots[1].cost2Text is inactive, that slots[2].lockedGOs is active, and that slots[2].costCurrencyText reads "20". The two GameObject-visibility checks depend on how the slot prefab arranges its children, not on what the window computes. A layout change there would fail this test even though the data is correct. Other tests are being trimmed the same way, for example the merchant test dropping its item-count check and the boon test dropping its slot-count check.

I will remove the two visibility assertions and fold the two cost strings into one comparison, "6/20", built from cost1Text and costCurrencyText. This keeps both values checked while making the assertion block shorter. I am keeping the red colour on costCurrencyText, since that is the real signal that the player cannot afford the slot. The names, ownership, currentConstructible and interactCanvas checks stay as they are. The test should still fail if either cost value or the affordability colour is wrong.